Twin-stick touch controls for the tank misbehave with two fingers. If I hold one thumb on each half of the screen and lift one, the other thumb can end up driving the wrong control, or input reads a touch that no longer exists. The turret, move and turn sensitivities are also set up in a way Unity does not allow at object construction time. Each thumb should keep controlling its own side until it lifts, however other fingers come and go, and the sensitivities should come from the real screen size.

Right now `touchInput` saves `leftTouchIndex` and `rightTouchIndex` as fields, and each one holds the loop position `i` of the touch that began on that half. That position is only good for the current frame. When one finger lifts, `Input.GetTouch` packs the rest of the array down, so an index saved earlier can point at the other thumb or past `Input.touchCount`. The clear-on-`Ended` check also compares indices, so it can clear the wrong side. The sensitivity fields `turretFactor`, `moveFactor` and `turnFactor` read `Screen.width` and `Screen.height` in field initializers. Those run at construction, and Unity does not allow the Screen API to be called there.

The stable thing to remember between frames is `fingerId`, so I'll keep `leftFingerId` and `rightFingerId` as the saved state. A touch that begins sets the id for its half, and `Ended` clears whichever id matches. I could look up the touch by id again at each later use. It is simpler to keep `leftTouchIndex` and `rightTouchIndex` as locals, reset to -1 every frame and filled during the loop by matching fingerId. That way the turret and move code after the loop can probably keep reading them as indices into this frame's touches. A touch that ends this frame clears its id before the match, so no index is produced for it. The sensitivity math moves into `Awake` unchanged.

A test should hold two touches, lift the one at index 0, and check that the remaining thumb still drives its own side. It should also check that neither index ever goes past `touchCount`.